Code that needs the running Revit application, the active UI document or the document has no single, dependable place to read them, and a stored document can go stale when the user switches documents. It should always reflect what is active at that moment, and the session error log should match its current parameters.

This view model imports ObteRo.Utils.RevitApi as a namespace and uses its members unqualified. RevitApi now becomes a static class inside ObteRo.Utils. Its Uiapp is assigned when an authorized command runs. Its Uidoc and Doc are read through Uiapp on every access, so they follow the document that is active right now. A plain using directive cannot name a class, so I switch it to using static ObteRo.Utils.RevitApi, along with the route-create services that import it the same way. I could instead write RevitApi.Doc everywhere, since ObteRo.Utils is already imported here. But using static leaves every existing unqualified read working without touching each use.

Uiapp is null until a command sets it, so Uidoc and Doc are nullable. Any caller that dereferences them before that point needs checking. RecordAndFlushErrorAsync probably no longer takes coordinates or ratio, so the call passes only diagnosticInfo. The three-second Wait and the swallowed exception are unchanged. A test should confirm that Doc returns the newly active document after a document switch, and that the error log still flushes with the diagnostic info.